The open/close toggle on the dropdown menu script takes a parameter with a placeholder name, "toto", that says nothing about what it controls. Readers and callers wiring up the method cannot tell that true opens the menu. The parameter needs a name that states its meaning, with behaviour unchanged.

Today lancerAnim(bool toto) plays the "AnimMenusDeroulants" animation when toto is true. It then sets canvasRaycast.blocksRaycasts to the same value when a CanvasGroup is present, so a closed menu doesn't catch clicks. So the flag means "open the menu", but its name hides that. I am renaming it to bOuvrir, which matches the French naming already used here (lancerAnim, AnimMenusDeroulants) and the b prefix marks it as a boolean. I am not adding separate Open and Close methods because that would change the public surface that callers depend on.

The rename touches only the parameter and its two uses inside the method. C# callers pass it by position, and a UnityEvent binding a dynamic bool goes by method name and type, so neither should be affected. It is probably worth a quick search for any call that uses the named argument toto:, since that would stop compiling. Behaviour should not change. A test should confirm that true plays the open animation and enables blocksRaycasts, that false disables it, and that a missing CanvasGroup still causes no error.